Changing the platform filter length while the device is running does not change the ramp: the per-axis smoothing windows stay at the length they were first built with. Re-initialising the filter should rebuild them at the new length, even while frames are being sent.

Today `Init` appends seven zero-filled lists to the static `dlistarry` and never clears it. A second call leaves fourteen lists. `Filter` probably indexes only the first seven, so the windows keep their original `FilterLen`. I want the `PlatformFilterlen` setter to call `MyPort.Init()` after it sets `FilterLen`, and that only works if `Init` replaces the windows rather than adding to them.

The obvious fix is to clear `dlistarry` and then refill it. But the sending thread may be filtering at that moment and could see an empty or half-filled array and index past its end. So I build the seven lists in a local and assign the whole thing to `dlistarry` in one reference write. A reader then sees either the old set or the new one, never a partial state. Whether `Filter` reads `dlistarry` once per call, or several times across a swap, still needs a look. The doc comment should note that `Init` can run while sending. A test should switch the length between 1 and 20 and check that with 1 the second frame already reaches the target, while with 20 it lies between mid height and the target.